Extracting bundled project resources fails: the code looks up each embedded file under the LorlaTo.Base assembly, but the resources are expected to come from the LorlaTo assembly. Extraction needs to find the files under Resources/Projects again so bundled projects can be written out.

In the extraction try block, the code builds an absolute pack URI of the form pack://application:,,,/LorlaTo.Base;component/Resources/Projects/ plus the resource name. It passes that to Application.GetResourceStream, wraps the stream in a BinaryReader and reads its full length. That last step relies on the cast to int, which assumes the resource is under 2 GB. The assembly segment names LorlaTo.Base. If the Resources/Projects files are compiled into the LorlaTo assembly instead, as seems probable, the lookup fails. GetResourceStream then probably throws, or returns null and the Stream access fails.

The fix is to point the assembly segment at LorlaTo and keep the folder path and the reading logic as they are. A relative pack URI would resolve against the running application, which is less explicit, so I keep the absolute form. I still need to check that these files really have the Resource build action in the LorlaTo project, and whether other pack URIs elsewhere still refer to LorlaTo.Base. A test should extract one known resource and check that its bytes match the embedded file.